The setpoint range calculator still names the absolute pressure kind and the gauge unit kind by their old all-caps spellings. The shared pressure types now use different names, so this code no longer lines up with the rest of the application. The calculator should use the same names as everyone else and behave exactly as it does now. That means three things stay as they are: deciding when a range must be converted, picking the absolute branch for setpoint limits, and adding ".a" to a gauge unit name on an absolute range. Display text for operators must not change.

Today the calculator compares against PressureType.ABSOLUTEPRESSURE and PressureUnitType.GAUGEPRESSURE in three places. The first decides whether the measured range needs converting, which happens when exactly one side is absolute or when pRange.Unit differs from the requested unit. The second picks the absolute branch when working out setpoint LRV and URV from the module span, and that branch uses SetpointRange_Limit_Ratio. The third is in SetpointRangeInfo, where PressureUnitName and PressureUnitCommunicationText add ".a" when the type is absolute and the unit is a gauge-type unit. The shared pressure code now spells these kinds PressureType.Absolute, PressureType.Gauge and PressureUnitType.Gauge, for example in the new TPressureRange and PressureFunctionalItem, so the old names no longer match.

I will switch to the new member names and keep every condition exactly as written. I could add alias members under the old spellings, but then there would be two names for one thing, and a later reader could not tell which one was meant. A plain rename keeps one vocabulary across the calculator, the liquid controller and the core pressure classes. The liquid controller's ".a" checks are moving to PressureUnitType.Gauge as well, so the suffix rule will read the same in both places.

The conversion condition treats everything that is not absolute as a single group. If PressureType has members beyond absolute and gauge, that grouping is unchanged, and I am not widening or narrowing it here. The calculator still reads pRange.Unit, while the new TPressureRange exposes PUnit. Which range type this file binds to, and whether Unit still exists on it, probably needs a look before this builds. Other callers that use the old spellings will need the same rename.

Tests should pin down four things. A range with the same kind and unit as the request is used unchanged. A kind mismatch in either direction, or a unit mismatch, produces a converted range. The absolute request takes the absolute limit branch. PressureUnitName and PressureUnitCommunicationText return "name.a" only for an absolute type with a gauge unit, and the plain name in every other case.